The entity-tracking code is cluttered with explicit `(Vector3)` and `(Vector3d)` casts wherever a double-precision world vector meets a Unity float API: transform positions, `Quaternion.LookRotation`, `Vector3.Dot` and `InverseTransformDirection`. The conversions between the two vector types already happen implicitly, so these casts are just noise. They make long positioning and rotation expressions harder to read and review. I'd like the redundant casts gone across the entity files, along with any throwaway locals that only alias another vector. Every entity's position, orientation, foot alignment and radar readout must behave exactly as it does now.

Throughout the creature code, world positions are kept as `Vector3d`: `entityPosition`, `spawnPosition`, `seaSurfacePosition`, and `radialUp` or `up` where those come from double arithmetic. They are then handed to Unity APIs that take `Vector3`. Each handoff is wrapped in an explicit cast. Some wrap a whole expression, as in `(Vector3)(entityPosition + radialUp * bodyBob)`, which pushes the real arithmetic inside another layer of parentheses. The same pattern shows up in the bulk entity, the Laythe creature, the sea entity, and the foot-alignment helpers `AlignBulkEntityFeetToGround` and `AlignVisualFeetToGround`.

Nothing here is broken. The casts are redundant because the conversion they request is the same one the compiler applies implicitly on assignment or argument passing. I'm removing them so that lines like `bulkEntityObject.transform.position = entityPosition + radialUp * bodyBob;` read as the geometry they express. Precision doesn't change: the double-to-float narrowing still happens at exactly the same point, where the value enters the Unity API. For that reason I'd rather delete the casts than introduce helper methods or switch the stored fields to `Vector3`. Changing the field types would lose double precision in the body-relative positions, and that precision is the reason they are `Vector3d` in the first place.

Not every cast can go. In the Laythe creature's forward selection, the conditional `facing.sqrMagnitude > 0.01 ? (Vector3)facing.normalized : laytheCreatureObject.transform.forward` needs its explicit cast. Without it, the two branches of the conditional probably have no common type the compiler will pick, so I'm leaving that one. In the sea entity, the `(Vector3)up` inside the `Vector3.Dot` used to flatten `horizontalToVessel` also stays as it is; only the outer casts around it go. I also need to watch overload resolution. Wherever both a `Vector3` and a `Vector3d` overload could apply, dropping a cast could make a call ambiguous or silently pick the other overload. `Vector3.Dot(groundPosition, radialUp)` and `Quaternion.LookRotation(faceDirection.normalized, radialUp)` only have float overloads, so the conversion is unambiguous. Still, a clean build is the real check, and I'll treat any ambiguity error as a sign that a cast belongs there.

Arithmetic mixing the two types needs care. `entityPosition + radialUp * 0.02d` should still evaluate in double precision before the final conversion. That matches the old behaviour, because the old cast applied to the whole parenthesised expression and not to its parts.

The same cleanup belongs in the other partial files of `EntityTracker`: the bloop's `radialUp` and `PositionBloopVisual` target, the grabber's orbital velocity, the eye's `onUnitSphere` direction, the rake's spawn and gait positioning, and the debug radar offsets passed to `InverseTransformDirection`. In the rake chase there's a `chaseDirection` local that only aliases `toVessel`. I'll fold it away and compute `tangentialChase` straight from `toVessel`, which gives the same value. Any remaining files in the partial class probably carry the same casts and deserve a look too.

Because this is meant to be behaviour-neutral, a test should pin down equality, not new behaviour. For a fixed body position, relative offset and vessel position, each visual's transform position and rotation should match the pre-cleanup values exactly, bob and foot-clearance offsets included. The radar offsets and ranges should also be unchanged. At minimum, the project has to compile without new ambiguity errors or warnings. A quick in-game spawn of each entity, checking that it still stands on the ground facing the vessel, would confirm nothing shifted.